ReviewUserUpdate transaction records report the review-comment file-system version, even though their structure belongs to the review-user group. They should report the same version as ReviewUser and ReviewUserDelete, so that the version written or checked for them matches their actual layout.

Right now the version-lookup switch sends ReviewUserUpdate to the branch that returns REVIEW_COMMENT_CURRENT_FS_VERSION, next to ReviewComment and ReviewCommentUpdate. A comment beside it even says it reports version 3 while its size comes from the review-user group in ObjectStructSize. So the version and the size disagree about which group the type belongs to. If the comment and user versions ever diverge, a ReviewUserUpdate record gets stamped or validated against the wrong layout. I'm fixing this in the lookup, not by moving the size entry into the comment group, because the comment already says the struct is the review-user one.

The fix is to move the ReviewUserUpdate case into the ReviewUser/ReviewUserDelete group so it returns REVIEW_USER_CURRENT_FS_VERSION, and to drop the misleading comment. Existing files written with the comment version for this type probably need a look in whatever code reads versions back. A test should assert that ReviewUserUpdate returns the same version as ReviewUser and ReviewUserDelete.